The game test suite copies the same setup into many fixtures: a private temp prefs file deleted on dispose, a restart helper, a label-reading helper, and a GameManager accessor. Some tests forget the prefs path. Exceptions the game logs mid-test can pass unnoticed. Every test should get this behaviour by default and fail when the game throws.

Right now each fixture, such as DungeonTests, StartTests, AchievementTests and SkillsTests, declares its own mPrefs temp path and deletes it in an overridden Dispose. Each sets Driver.PrefsPath at the start of its scenario and restarts by calling Driver.Reset, setting the path again and calling Boot. Text is re-declared in each of them, and Manager in all but SkillsTests, with small differences: some assert the object exists and others would throw a null reference. InventoryTests builds its own try/finally around a temp file for a single test. The GameTest base only resets the Driver and keeps prefs in memory. I'll move mPrefs into GameTest, set Driver.PrefsPath in its constructor and delete the file in Dispose. I'll also give it protected Restart, Text and Manager, so DungeonTests' EnterCity and restart step shrink to NewGameInCity and Restart.

To catch game exceptions, Driver.Reset would lose what Driver.Errors holds. So every reset inside the base except the constructor's first collects errors that match an "...Exception: " prefix, and Dispose asserts that this list is empty. Restart must go through that same path. Otherwise a restart in the middle of a test would throw away exceptions logged before it.

Other files change with this one and still need a look. A fixture that depends on logged non-exception errors should be unaffected, because only lines with the exception prefix count.